The client no longer compiles against the current generated protocol definitions. The inbox and notification UI still refer to the old message-type names (FriendApply, GameUpdate, GameEvent, Tips). The broadcast manager also uses outdated names: an error-code value, a message ID, and a friend-type check. None of these exist in the regenerated proto namespace. Inbox messages need to keep their subjects, icons, type labels and friend-notification behaviour. The code should be brought in line with the current protocol names so the project builds and mail handling keeps working.

This file builds inbox rows from BroadCastMgr.BroadCastMessage. It sets a localized "Inbox_Subject" with the friend's name when a message is a friend message that carries FriendInfo. GetTypeIcon switches on msg.Type to pick an icon: for friend messages, a monster icon from MonsterMgr built from the friend's index and skin, and for the others, an atlas sprite for updates, events or tips. A companion method maps each type to a localized label. All of this compares against GameMessageType.FriendApply, GameUpdate, GameEvent and Tips. The com.belnera.smash.proto enum now uses EMAIL_FRIEND, EMAIL_UPDATE, EMAIL_EVENT and EMAIL_TIPS, so every one of these references breaks.

The fix is a straight rename, case for case, with no change in meaning. I could add an alias layer or extension constants that map old names to new ones. But that keeps two vocabularies alive for the same wire values, and this code already uses the proto enum directly. The same rename has to happen in the notification view, in its Refresh check and its switch where only friend messages return true. It also has to happen in BroadCastMgr. There, the FriendInfo getter currently tests RISE_FRIEND, and that must become EMAIL_FRIEND, or friend messages would yield null FriendInfo and the subject and icon paths would break. BroadCastMgr also moves from E_OK to SUCCESS, from E_EMAIL_ATTACHMENT_ALREADY_GAIN to EXISTED, and from EMAIL_ITEM_REQ to GP_EMAIL_ITEM_REQ.

One edge case is the friend icon branch. It dereferences msg.FriendInfo without a null check, unlike the subject branch. That stays as it is, so its safety depends on the getter agreeing on EMAIL_FRIEND. A test should check that an EMAIL_FRIEND message parses FriendInfo and gets the monster icon and "Inbox_Friend" label. Each other type should map to its own sprite and label, and unknown types should fall through to the default.